Make `GetCellReferenceOfFormula` return only the references that move when a formula is filled down. Today it returns every reference as written, `$` signs included, and also references whose row is absolute, such as "$G$3" or "G$24". Shared-formula reading shifts references to each cell's row, so it needs the moving ones in plain form: "$C3" should come back as "C3".

The current regex allows an optional `$` before the column letters and another before the row digits, and it returns the whole match. A formula like "SUM($C3:$F3)+RANK(G3,$G$3:G$24)" therefore yields "$C3", "$F3", "G3", "$G$3" and "G$24". Per the test comment, GetPrs.GetCellFormula moves references to the cell's row when it reads a shared formula. A row-absolute reference does not move, and the `$` prefix spoils matching against plain addresses. A column `$` does not stop the row from changing, so "$C3" must stay in, but as "C3".

I want to keep one regex rather than filter the results afterwards. I drop the `$` between letters and digits, which makes anything with an absolute row fail to match. I add `$` to the lookbehind so the regex cannot start a match right after a `$`. I capture the letters and digits in a group and return that group. The existing rules stay: string literals are skipped, and a name followed by "(" is a function. The test should cover a mixed formula with LOG10(2) in it and pin the result to exactly C3, F3, G3. I also need to update the doc comment to say this.